Scheduled tasks that use the newer "Do…" actions (export Btr, export database, delete log, anonymize log, anonymize module alarms, anonymize user alarms) can now be set up in the task dialogs, but the scheduler does not run them. Some older action types are also not carried out. Report and Tesma actions need a clear message saying the report module is not part of this program. The log export with the Excel export type is rejected outright today. It should be attempted instead, so that users who chose Excel get an export wherever Excel is available.

The dispatch switch that turns a task's action type into work handles the two log-to-CSV exports and the None/Ready no-ops. None of the action types the dialogs now offer has a case there: DoExportBtr, DoExportDb, DoDelLog, DoAnonymizLog, DoAnonymizeModulAlarms and DoAnonymizeUserAlarms. The same goes for their older siblings such as DbExportBtr, BackupLogToCsvAndDelete, AnonymizateLog and BackupLogToCsvAndDelete_Alarm_11. So they end up wherever the rest of the switch sends unknown types, probably a failure string. A user who saves one of these tasks gets nothing done. The dialogs already write the configuration for the Do… types: ExportAll, the deletion interval, and the causer anonymization for DoAnonymizeModulAlarms. The engine is the missing half.

I want to group each new type with the older types that already mean the same thing and send the whole group to one worker. The Btr exports go to ExportBtrToCsv. DoExportDb and BackupLogToCsv go to BackupDatabase with a ConfigExportLogBtr built from the parameter and false as the second argument. The log deletion types go to DeleteOrAnonymizeLog with false, and the log anonymization types go to the same worker with true. The module alarm types go to AnonymizeAlarms with false, and the user alarm types (including BackupLogToCsvAndDelete_TB_1007) go to it with true. The flag follows the split the dialogs already make. One worker with a flag keeps delete and anonymize on the same code path, so I do not need a near-copy per type. I still need to check that each of these helpers takes exactly these arguments, and that the flags mean what the case groups suggest.

The report and Tesma types (Report, ReportGeraet, ReportGenerate, DoTesmaReport, TesmaExport and so on) cannot run here. The reports come from a separate report module that this program does not install. Rather than a generic failure, I return "!" plus CommonTranslations.Report2ExeNotFound. The leading "!" follows the convention the other error returns in this class use, and the text tells the user what is missing.

In ExportLogToCsv, every type other than the three CSV separators is currently answered with a "this program cannot run this action" message. The reason given is that Excel needs a desktop. I want to try the Excel export instead. A small helper maps the export type to its separator and gives null for Excel, and null becomes the signal for that branch. Inside the existing try, the null case calls Export.StartExportToExcel with the session, the time range and ViewRaw, then returns an empty string. Where Excel is not installed, that call ends in its own error, which I let the surrounding handling report. The export path check and Directory.CreateDirectory only make sense for a CSV file, so both now run only when a separator exists. An Excel task with no export directory is not rejected any more.

Edge cases: a CSV export with a blank ExportPath must still fail early with the "no export directory" message. The time range and TaskID are worked out before the branch, so the Excel path gets the same StartTime/EndTime as CSV. The file-count cleanup and the program start after the export belong to the CSV path and are not reached when Excel returns early. The dialog code in the other files already has to treat the Do… types like their older forms: format group hidden, ExportAll forced, anonymize options for module alarms. I should confirm those stay in step with this dispatch.

A test should check that each action type in every group reaches the right worker with the right flag. It should check that the report and Tesma types return a string that starts with "!" and carries Report2ExeNotFound, and that None/Ready still return "". For ExportLogToCsv, it should check that a CSV type with an empty path still fails, and that the Excel type calls StartExportToExcel instead of returning the old rejection.